The hotfix UI code for this book-style window is noisy in ways that make it harder to read and review. It calls `.gameObject` on values that already seem to be GameObjects. It prefixes DOTween sequence calls with `_ =` discards. It builds a local list only to return it on the next line. Sibling files have similar clutter, including placeholder names such as `MoreVector2`, `VARIABLE`, `nodeb` and `ppb`. I want this tidied so intent is obvious, with no change to runtime behaviour: open/close animation order, page wiring and clone cleanup must work exactly as before.

This window wires two UI roots onto the first two pages of a book mesh and animates the book open and closed with DOTween sequences. The logic is sound. The surface is cluttered, and the clutter hides what matters. `FindGameObject("left/left").gameObject` and the matching calls for `right/right`, `left` and `right` add a `.gameObject` hop. The results go straight into `m_Go_Left`, `m_Go_Right` and the book page `obj` slots. That suggests `FindGameObject` already returns a GameObject, so the extra access is probably a no-op. `m_go_part.gameObject.DestoryChildWhereNameContain(Str_Clone)` is similar, since `m_go_part` is most likely a GameObject already.

The `_ =` discards in `OnOpenUI` and `OnCloseUI` are there only because `Append`, `AppendCallback`, `AppendInterval` and `PrependInterval` return the sequence for chaining. Discarding that return value explicitly does nothing at runtime. It is probably an analyzer habit, and it makes the timeline harder to scan. It also clashes with the sibling files, which call `sq.Append(...)` without a discard. `GetAllGameType` creates `ls_gametype` and immediately returns it, so the local adds nothing.

I considered turning the sequences into fluent chains, since every call returns the sequence. I am keeping one statement per step instead. The open sequence runs scale-up, then a callback that calls `base.OnOpenUI`, plays the page sound and turns the page, then `TUI_OPEN`, then `BookUI_AppearAct`. The close sequence prepends `BOOK_CLOSE`, hides the window, shrinks the book, then resets it. Separate lines keep that ordering and its comments readable. Reordering anything would change what players see, so each step stays exactly where it is.

Edge cases are mostly about not silently changing types. The `.gameObject` removal only compiles cleanly if the receiver types are what I expect. If `FindGameObject` returned a Component, assigning to the page `obj` field would probably fail to compile rather than misbehave, so the compiler guards that. I still need to confirm that `DestoryChildWhereNameContain` has an overload or extension on `m_go_part`'s declared type. Then the call keeps removing only the clone-suffixed children and leaves the templates and the end effect intact, as the comment promises.

The same tidy goes into the sibling files so the codebase reads consistently. In the two arrow-animation methods, `MoreVector2`, `toVector2`, `vector2_Sequence` and the bare `y` and `z` become `overshoot_y`, `target_y` and `seq`. One of them also loses a pointless nested block. It drops an explicit `false` snapping argument, which I expect matches the default and should check. Elsewhere `ppb` and `nodeb` become `procedure`, `VARIABLE` becomes `reward_str`, `dc` becomes `gb`, and the parameter `m_Ls_PropItem` becomes `ls_items`, since a parameter should not look like a field. Temporary-then-return patterns in `Get_Procedure_Game` and `Get_Procedure_GameGuide`, and the `data` local in the game-over request, are inlined.

Because nothing should change behaviour, a check should pin down observable order rather than new outcomes. Opening the book should still scale it up before the page turn and sound, and only then show the UI. Closing should still hide the window after `BOOK_CLOSE` and before the shrink. Page 0 and page 1 should still carry the left and right roots. Clearing parts should still remove only the clone-suffixed children. In the arrow methods, the overshoot direction and the early return on exact alignment should behave as before.